Schema migration 029 swaps several older menu item ids (the diagnostics advanced-details entries and the FLEX outbound and answer queue menus) during upgrade and downgrade. The menu id enum has no values for these ids, so the migration cannot refer to them by name. They need stable enum values that do not collide with existing ids.

The menu id enum in Garteno.DataSchema runs up to UICHWM_TRUNKING_SITE_MEASURE_MENU_ID at 233. Migration 029 needs to name the older menu items it swaps in both directions: three diagnostics advanced-details pairs (original type and current type for channel information location, network status, and network status absolute location) plus the FLEX outbound and answer queue menus. I could hard-code integers inside the migration, but named enum members keep up and down readable and stop someone from reusing those numbers by accident. I am starting the block at 240 rather than 234 to leave a gap above the highest listed id, and I am adding a comment saying these values were picked here.

The mixed naming style matches the legacy identifiers and is kept deliberately. I still need to check that no other menu id table, including any generated one, already uses 240–247. I also need to wire the members into migration 029. A test should confirm that upgrading and then downgrading round-trips these ids and that every value in the enum is unique.